After a throw is validated, the message line at the bottom of the board always says "A vous" followed by the first player's name, even when it is the second player's turn. The message should name whoever actually plays next, and a test should check that it changes.

The prompt currently ends with nomj1 no matter what jeudujoueur holds, so the text drawn at y 540 is the same after each validation. The fix in the program is to choose nomj1 or nomj2 from jeudujoueur. To pin this down, the test has to see that the drawing in that strip changes between turns. The test helper Count only gives back how many pixels of a rectangle match a predicate. Two different names can easily have the same number of dark pixels, so a count would be a weak check.

I want to snapshot the strip from 0,540 that is 1080 wide and 60 high, throw and validate again, and assert that the two snapshots differ. So I am adding a Picture method that reads the colours column by column inside OnWindow and returns them as an array. Count then becomes a thin wrapper around it, which keeps the scanning order and the bounds, Left/Top inclusive and Right/Bottom exclusive, in one place. Arrays compare element by element in Assert.NotEqual, so comparing the raw colours is enough and I don't need to pick a colour predicate.